When a DynamoDB call in DataBaseManager fails (a LoadAsync, SaveAsync, UpdateItemAsync, a query or the banner download), nothing is recorded if the player is a Live user. Every error-logging site in the partial class is gated on IpAddressManager's gameUserType not being Live. This means failures that real players hit in production never appear in our logs, and only testers' failures do. We want these database exceptions logged for every user type, so that production problems with offers, avatars, paying-user data, level data, support or feedback submissions and similar calls can actually be diagnosed.

Today each failure branch in DataBaseManager's DynamoDB callbacks checks Singleton<IpAddressManager>.Instance.gameUserType, or in one part IpAddressManager.Instance.gameUserType, against IpAddressManager.GameUser.Live before it calls DebugLogs with the function name and the exception message. Sometimes that check is folded into the same condition as result.Exception != null. Sometimes it is a nested if inside the exception branch. The result is the same either way: for Live users the exception is swallowed silently. The rest of the failure handling still runs, such as early returns, callback(RequestStatus.Exception), OnRVLoginResponse(ConnectionError) and resetting doFetchDataForLeaderBoard. Only the logging is suppressed.

The fix is to drop the user-type condition and leave the exception check alone. When the check is combined with the null test, I reduce it to just the null test. When it is nested, I call DebugLogs directly and remove the extra block. I prefer this over adding a flag or a wrapper. The gate is copied at every call site across several partial-class files. The simplest consistent result is for every failure path to log unconditionally, and for DebugLogs to stay the single place that decides where the output goes. Any release-build filtering that is still wanted probably belongs inside DebugLogs. I still need to look at what DebugLogs does on a Live build.

Some edge cases need care. In DownloadSpotAdBanners the else branch can be reached with a null Exception, and the existing ternary already passes null in that case. I keep that ternary. In branches like UpdatePasswordHelper and the support and feedback inserts, the response callbacks must still fire in the same order. Only the log call moves out of its guard. I also need to sweep every DataBaseManager partial, plus the other files that probably follow the same pattern, so that no gated site is left behind. Afterwards I should check whether any remaining uses of gameUserType still need it.

For testing, I would simulate a failing DynamoDB result while gameUserType is Live and assert that DebugLogs receives the expected tag, for example "SetPlayersAvatarId" or "UpdatePayingUserData LoadAsync", along with the message. A second check is that the callbacks still report RequestStatus.Exception and that a success path still produces no log.